The audio callback in the Sinus component uses local names that do not fit what they hold. The per-ear tone frequencies are named as if one were a carrier and the other a beat frequency. The gain applied to each sample is called a test value. Anyone reading or tuning the binaural and isochronic output is misled about which value drives which channel. The locals should be named for what they actually mean: the left and right ear frequencies and the gain in effect. The audio output itself must not change.

In OnAudioFilterRead, two locals start at BaseFrequency. When useBinaureals is set, one becomes BaseFrequency minus half of BinauralFrequency and the other becomes BaseFrequency plus half. The first feeds incrementLeft and the second feeds incrementRight. So they are simply the left and right ear frequencies, and the comment already describes them that way: 440 with a 20 beat gives 430 left and 450 right. Calling them carrierFrequency and beatFrequency is wrong. The actual beat is BinauralFrequency, which also drives incrementIso, so the current name invites confusing the two. I'll rename them leftFrequency and rightFrequency to match incrementLeft and incrementRight.

testGain has a similar problem. It starts as the clamped finalGain. Inside the loop, when useIsochronics is on, it is reassigned to finalGain times the sine of phaseIso. It is then multiplied into both output samples, so it is the gain in force for the current frame, not a leftover from testing. I'll call it currentGain. I'm keeping it as a separate variable rather than writing into finalGain, because finalGain has to remain the unmodulated ceiling that each frame is scaled from.

This is a pure rename. The arithmetic, the clamp to 1.0, the phase wrapping and the two-channel writes all stay as they are, so the audio output should be bit-for-bit identical. A reasonable check is to render a buffer with binaurals and isochronics both on and both off, then compare it against the current output. The names are method locals, so nothing outside the callback depends on them.